The three telemetry events raised while tracking calls (audio session state changed, call started, call ended) describe the same facts under different field names. One says "synthesisEnabled", another "specialization", one says "endpointDevice" and another "callSource" for the same device, and the call-started model version is misspelled as "moderlVersion". The event definitions are being reworked so that their fields carry one clear, shared vocabulary. The call-tracking code needs to build these events with that vocabulary. Consistent names matter because anyone querying telemetry should find each fact under the same name in every event.

When an audio session changes, `CallTrackingService` does three things. It always logs an `AudioSessionStateChangedEvent`. When an expired session had lasted at least 60 seconds, it logs a `CallEndedEvent`. When a call starts, it logs a `CallStartedEvent`. All three constructors are called with named arguments, and those names have drifted apart. The enabled flag from `_audioPipelineService.IsSynthesisEnabled` is `synthesisEnabled` in all three. The device name is `endpointDevice` in one event and `callSource` in another. The specialization is plain `specialization`. The model version is `moderlVersion` in the started event. Because these are parameter names, they probably also end up as the property names in the emitted telemetry, so the inconsistency shows up in the data.

The event types themselves are being redefined with PascalCase parameters that read as the fields we want in telemetry. The enabled flag becomes `IsElrinexEnabled`. The specialization becomes `ModelSpecialization`. The input device becomes `InputDeviceName` in both call events. The mute flags become `IsElrinexMicMuted` and `IsElrinexSpeakerMuted`. The session event's speaker flag becomes `WasElrinexSpeakerMuted`, and the endpoint flag becomes `IsInputDeviceMuted`. The timestamps become `CallStartTimeUtc` and `CallEndTimeUtc`. Since I call these with named arguments, the old names no longer compile, and this file has to follow.

I am keeping named arguments rather than switching to positional ones. With this many booleans and strings next to each other, a positional call would silently accept swapped values if someone reorders the record. Named arguments make the compiler catch that. The values passed stay exactly as they are: the same service calls, the same local `isElrinexMicMuted` and `isElrinexSpeakerMuted`, and the same `duration` and `callStartedAt`. The mix of sources also stays the same. The session event takes its specialization from `_commonSettings.Specialization`, which the `ICommonSettings` interface declares as a `VoiceProcessingSpecialization`. The two call events take theirs from `_modelService.SpecializationDisplay`. That means `ModelSpecialization` may not have the same type in every event, and I should confirm each record declares the type that matches its source.

One value deserves a careful look while I'm here. In the ended event the timestamp parameter is now named `CallEndTimeUtc`, but the argument is still `callStartedAt`. I need to check what `callStartedAt` holds at that point, and whether it is UTC, before relying on what the field's new name says. The same UTC question applies to `CallStartTimeUtc` in the started event.

Other places need to move together. The event definitions, probably records in the common telemetry models, carry the new parameter names. Any other code that constructs these events, or reads their old property names, has to be updated. That includes log formatting through `{callEndedEvent}`, which will now print the new property names. The telemetry service's serializer and any downstream queries or dashboards keyed on the old field names also need checking. They may need a mapping, or an explicit note that the schema changed.

For tests, I want each of the three events serialized through the same path `_telemetryService.LogEvent` uses, with a check that the resulting field names match the new vocabulary exactly. That check should also confirm that no leftover `moderlVersion`, `synthesisEnabled` or `callSource` appears. I also want a test that drives a session through start and expiry with a duration of at least 60 seconds. It should check that each field carries the expected source value, especially the mute flags and the device name, since those are easiest to cross-wire.